Structures built at a camp, such as the fire, the water filter and the boat, are children of the camp object, so they disappear whenever the camp goes out of sight. A built structure should stay in the world on its own, near where it was put down, no matter whether the camp is currently shown.

Today AddStructureLogic instantiates the prefab with the camp's transform as parent and sets a localPosition of 1.5 times the structure count along x. Because of that parenting, the structure lives and dies with the camp's visibility. If the camp object is deactivated when it leaves view, the fire, filter or boat goes with it, which is wrong for things the player has built. I'll instantiate without a parent and set the world position to the camp's position plus the same x offset. The layout stays the same, but the object is independent. The structures list still tracks it, so counting and spacing don't change. Keeping the parent and somehow exempting the children from the camp's hiding would fight the hierarchy.

One side effect is that the structure no longer follows the camp if the camp moves. I'll also need to check whether anything looks for the structures under the camp's hierarchy.

The tests find objects by path like "yingdi_1/fire(Clone)", so they have to switch to top-level names such as "fire(Clone)/fireObj" and "boat(Clone)/boatIdleBtn". A test should confirm that the built structure can be found at the root, that its buttons still work, and that the boat still tracks the player's x position.